The Lohn client code has piled up unused using directives across many model and page files. They clutter the headers, raise IDE warnings and hide the namespaces each file really depends on. Clean them out without changing behaviour.

This file in drateTro.LohnMitarbeiterportalModel imports several namespaces it probably no longer uses: drateTro.WebService, privoRo.Lohn.Disposition, drateTro.ApiCommand, drateTro.WorkflowModels and privoRo.Lohn.Schicht. They are likely left over from earlier refactors. The same pattern shows up across many Lohn model and page files, so I'm doing the cleanup in one sweep and touching only using directives. Removing a directive can break the build, or quietly change which overload or extension method is picked, if a type or extension came from that namespace. I'll rely on the compiler and the IDE's unused-using analysis rather than guessing by eye.

One detail matters here. Something in this file apparently needs privoRo.Global, which probably arrived through a using I'm about to delete or was never imported explicitly. So I add privoRo.Global next to privoRo.Lohn.Workflow so the file still resolves. In other files, aliases such as MyString also need checking before they go. There is no runtime behaviour to test, so the check is a clean build with no new errors or warnings.